The dungeon tile code no longer compiles. Master.SituationActors.Types is now a nested type rather than a namespace, so importing it the old way fails, and this tile's UnityPrefab override no longer matches the base declaration. The project needs to build again with no change in behaviour.

The file imports Master.SituationActors.Types with a plain using directive, which only works if that is a namespace. In generated message classes, Types is a nested static class, so the directive has to become a using static import to bring the role-related types into scope again. Other files hit the same problem with Game.Story.Types and Master.Extension, and one file drops its ItemBox alias and the Quabetro.Middleware.GameMaster import in favour of a GameMaster-qualified path. The first two need the same treatment. I'd rather fix the imports than qualify every use, because this keeps the body untouched.

The override of UnityPrefab returns a tuple named (prefab, path). C# rejects an override whose tuple element names differ from the base's, so the base probably now uses Prefab and AddressiblePath, and I match those names. Callers that read .prefab or .path probably need a look. The variant-index logic stays as it is. A compile check plus an existing prefab-lookup test for variant ids 1 and 0 should be enough.